In the legends category, first level, at least one card's correct name is spelled differently from the name its answer choices come from, so that card can never be answered right. Every correct name in that level should be a name the game can offer as a choice.

Today `NombreRespuestaCorrecta` looks up a card's right answer in a long if/else table. `obtenerNombre` draws candidate names from fixed pools. The two are kept separately, so a spelling slip breaks the match. Card 39 answers "Salvio" where the pool probably says "Savio", and that card is probably in category 5, level 1. There is a second problem in `obtenerNombre`: it builds a new `Random` on every call, seeded from the clock. Calls made within one tick return the same name. That makes sampling the pool unreliable.

I fix the spelling in the table and move to one static `Random` shared by all calls. I also update the class summary, because the state is no longer purely read-only. The pool lists are private, so I test through the public API only. The test draws 5000 names for (5, 1) into a set. It then checks that every card from 1 to `Cromos.NumeroCromosNivel(5, 1)` has its correct name in that set. With the shared generator, 5000 draws should cover the pool, and the test pins the table to it.